The text and image MIME part code has become hard to read. In the text part, a StringBuilder carries a "sz" name as if it were a string, `this.` is sprinkled everywhere, and a variable is set to null only to be assigned two lines later. In the image part, `attach_file` takes a bare int and callers pass the literal 2 for the encoding. There is also a pointless cast when sizing the file buffer and a pile of unused usings. I want this tidied so the code reads honestly, with every generated header and body left exactly as it is today.

In the text part, `AppendPart` stores the wrap position, builds the sub-header with `BuildSubHeader`, wraps the content with `Core.WrapText` and adds header plus body as one list entry. `BuildSubHeader` maps `Charset` to a charset name, writes the Content-Type line with `ContentTypeString` and the caller's `szParameters`, adds Content-Transfer-Encoding for quoted-printable or 7Bit, and ends with the blank line. None of this is wrong. The trouble is that the StringBuilder is called `szHeader`, which is the same name `AppendPart` uses for the finished string, so a reader cannot tell which is which. I'm renaming it `sbHeader`, dropping the redundant `this.` qualifiers, and declaring `szWrapped` where it gets its value instead of setting it to null first.

In the image part, `attach_file` takes an `int nEncoding` and the one call passes 2. That number means nothing at the call site, and the parameter type lets any integer through. Typing it as `EncodingTypes` and passing `EncodingTypes.BASE64` says what the comment beside the call already says, which is that the buffer must be Base64. The method never reads `nEncoding`. It only wraps `sBuffer` with `WrapPosition` and adds it. So even if BASE64 is not 2 underneath, the output does not change. I also need to check whether anything else calls `attach_file` with an int and update it.

The file buffer is sized with `(uint)oFileStream.Length`. The cast quietly narrows the long length and adds nothing. I'm dropping it so the array is sized from the length directly. The usings for networking, mail, security, certificates and Linq look unused in that file. I'll remove them and let the compiler confirm nothing depended on them.

I'm keeping the Hungarian-style naming rather than renaming everything, because the goal is consistency, not a new convention. A test should check that `AppendPart` still produces a single entry equal to the sub-header followed by the wrapped content. It should also check that `BuildSubHeader` output is byte-for-byte the same for each charset and encoding, and that the image part still adds a header and then the wrapped `sBuffer` as two entries.